When the pointer crosses the angle wrap point while rotating the protractor or compasses, a large positive per-event angle is folded with the wrong sign. The tool jumps the wrong way instead of taking a small step. Rotation should stay smooth and follow the pointer across the wrap.

Each move handler takes the angle from MyMath.GetAngle and folds it into a short step when its magnitude exceeds 180. The negative branch adds 360, so -350 becomes 10, which is right. The positive branch computes 360 - angle, so 350 becomes 10 when it should become -10. That flips the sign of the step. The tool then turns the wrong way exactly when the pointer passes the wrap point. For the compasses the same value also feeds the accumulated swept angle, so the arc span drifts too. The right fold is angle - 360. Both branches then land within ±180 and keep the direction the pointer actually moved.

The same expression appears in the protractor handler and in two compasses handlers here. It also appears in the matching handlers elsewhere, including the angle4 variant, so I fix every copy together. The comment giving 350 as an example should say it becomes -10. Exactly ±180 is left alone by the strict comparison. A test should check that 350 folds to -10, -350 to 10, and 190 to -170, and that 180 and -180 pass through unchanged.